The program tests still locate the console and form executables through the old numbered folder names, such as "002_OnlineSzamlaKonzol" and "014_OnlineSzamlaV2". The projects now live under dotted names like "OnlineSzamla.Konzol". Until the tests follow, they cannot start the programs they exercise.

StartTest holds two constants, KonzolV1 and KonzolV2, that give each console project's folder and exe name as "002_OnlineSzamlaKonzol/OnlineSzamlaKonzol" and "013_OnlineSzamlaKonzolV2/OnlineSzamlaKonzolV2". These strings are passed to ProgramRunner, which probably uses the folder part to find the built binary. The project folders have been renamed to dotted names, so I point the folder parts at "OnlineSzamla.Konzol" and "OnlineSzamla.Konzol.V2". The exe names stay the same, because only the folders were renamed. I keep the constants as they are and change only their values, so every test that refers to them picks up the new paths with no further edits.

The form V2 tests pass "014_OnlineSzamlaV2/OnlineSzamlaV2" straight to ProgramRunner, so I change those to "OnlineSzamla.V2/OnlineSzamlaV2". ProgramRunner's doc comment uses an old path as its example, so it gets the new form too. I still need to search for any other leftover numbered prefixes. As a check, each runner test should start its program from the renamed folder. The startup-failure test in particular has to fail because of the bad database and not because the exe is missing.